Saving a panel type should also write its CAD symbol file (.msb), but the save-MSB routine depends on a set of helpers that it can't find. It needs to locate the placed tile on each level of each side, count the 2D and 3D components, build symbol and layer names, and place attributes. It also filters inside tiles against a tile type that is probably not the empty one the rest of the code uses. Until both are fixed, the symbol can't be produced, or it would list empty inside levels as parts. Designers need a correct symbol alongside every saved type.

Save_MSB writes the 2D and 3D symbol blocks for the current design. It walks levels 1 to 16 on each side and reads FoundInside, FoundOutside, TileInside and TileOutside. It expects component counts up front and builds block names, layers, heights and attribute placements through small helpers. None of those helpers exist yet, so I am adding them in one region just ahead of the Save Binary code. That keeps their naming convention documented in one place: "-" width "_" height "_" part code "_" 2 or 3, with no height in a 2D name.

The existing comment inside Save_MSB says something important. Its inside-tile condition uses plain And, so cTile(TileInside(lv)).Type is evaluated even when FoundInside(lv) is False. FindInsideOutsideTiles therefore ReDims all four arrays fresh, which leaves every unfound level at index 0, a valid cTile slot. It then fills only the placed tiles whose Level lies between 1 and 16. If two tiles share a level and side, the later index wins. I am accepting that, since a level should hold one tile per side. Anything not Inside_Panel counts as outside, which matches the enum in PBDragButton, where 0 is "unknown" and 1 is outside.

The second fix is in that same inside-tile condition. It excludes TileTypes.Blank where the empty tile type elsewhere is probably None_PT. I am changing it to None_PT so that Save_MSB and Component3D skip the same set: empty, open back, bottom open back, front glass back and bottom glass back. The count declared for the 3D block must equal the number of entries actually written. Any mismatch between the filter and the counter would corrupt the file. I am keeping the five inequalities inline rather than reshaping the loop, because the comment explains why the index array must be valid.

The counts mirror what Save_MSB emits. Component2D starts at 1 for the frame and adds one for each ported tile (quad or dual electrical) found on either side. Component3D starts at 2, for the frame and the top cap. It adds StackOnCount only when that is 1 or 2, adds each qualifying inside tile, and adds every found outside tile. FrameCode returns FR, or DRR or DRL by door swing, and the 2D and base-frame 3D names are built from it. Stack-ons use BT with their own HeightSTR. StackOnIPZ stacks the second on the base plus the first; its First parameter is unused, but I am keeping the signature the caller expects.

The remaining helpers need care at their edges. NewHeights turns a tile's level and height into its bottom in inches. It subtracts the tile's row count (TileHeight \ TH_8) from its level and multiplies by 8, which assumes the heights are multiples of TH_8. FindSymbolNm3DTile takes the part code from FindPartNumber_Tile starting at character 6, so it depends on that numbering staying fixed. LayerColor_TopCap treats "R" as a painted radius cap and anything else as wood. TextPlacementLocation centres every attribute on the width and drops only the label, attribute 3, six units below the panel's height.

A test should save a design with an empty inside tile, a glass back inside tile and an outside tile on the same levels. It should check that the 3D component count equals the blocks written and that the empty level is skipped. Further cases should cover a level with no tile on one side, a door with each swing, and one and two stack-ons with their stacked heights. The 2D count should rise only for the ported tiles.